The Restore Game window is broken. Either all twelve slots show or none do, depending only on whether the current slot has a backup. Picking any slot restores the current slot's backup rather than that slot's own. Each slot should appear only if it has a backup and should restore its own.

Right now, when the Restore Game list is built, every one of the twelve buttons is checked against the backup file named with _savedIndex, not with the loop index i. So the whole list shows together or hides together. On a click in restoring mode, RestoreBackup runs on _savedIndex, which is whatever slot was current, and saveIndex (the slot picked) is never used. The fix that fits the code is to test "BackupSave" + i for each button, and to set _savedIndex to saveIndex before calling RestoreBackup. I'd rather do that than give RestoreBackup a parameter, since the load that follows probably reads the live file through _savedIndex as well.

Making the chosen slot current also matters for the load that comes right after the restore. A test should save to two slots, save one of them again so it has a backup, then open Restore. It should check that only the backed-up slot's button is active and that restoring it brings back that slot's earlier data. Separately, the save path now opens its file with FileMode.Create instead of OpenOrCreate, so a shorter save no longer leaves stale bytes at the end of a longer file.